In the cupcake scene, two touch inputs misbehave. A quick tap on the sugar box, released before its pour starts, can spoil the next press instead of leaving the pour for it. A still press on the oven door closes it, though only an upward drag should. Both should feel deliberate.

The existing cupcake test only covers the clean cases: one long hold on SugarBox, then a drag on OvenDoor up to 640 500. Neither checks a short or still press. The sugar box probably starts some pour state on press and ends it on release. A tap that ends before the pour begins likely leaves that state half-done, so the next full hold may not reach 101. The door probably reacts to any press-and-release rather than to the drag direction. The same patterns appear in the cake and pizza scenes, whose door and flour-bag tests get the same checks, so I want one consistent rule and not a fix just for cupcakes.

I will extend the test so the handlers' behaviour is fixed in place. For the sugar, a 0.1 s tap followed by a 2.5 s hold must still give a count of 101 and the same BowlSugar scale as before. For the door, after the tray is inside, a press held still for 0.3 s and released must leave the door at 85°. The existing drag must still close it to 0° and arm the ignite button and its hint.